The table of named transforms currently lives on the main form. Alignment jobs, the transform property editor and the name converter all reach into the UI form to read or write it. I want that table held outside the form so other views, such as a status window listing each transform and its current value, can use it. Alignment results must still land in the chosen entry, and the older alignment-object type should be clearly marked as superseded.

Today `AlignmentWeldingObject` measures each point with the LDD or camera, fuses the results through ScanPackLib into `meas_xform`, and stores it in `MainForm.Transforms[AlignmentObject.XForm].Value`. Its field is typed as `AlignmentObject`. That static array on `MainForm` is the coupling I want to remove. I am moving the table to `BindableTransform.Transforms`, which the editor, the converter and the new transforms status window also use. I could leave a forwarding property on `MainForm`, but callers would still depend on the form. So I am changing every reader and writer, including the class doc comment here.

The shape class is being renamed to `AlignmentObjectObsolete`, so this field's declaration and initialiser have to follow. While I am there I am also fixing the `TransformssConverter` typo. An `XForm` index outside the table still throws, as it did before. Renaming a `[Serializable]` type probably affects loading saved jobs, so that still needs a check. A test should confirm that after execution the entry at `XForm` in the new table holds the fused transform, and that the editor and converter still show matching names.